The XML doc comments on the RibbonTintGroupName enum still point at the old control type names, such as RibbonApplicationButton, RibbonGroup, RibbonTab and Primitives.RibbonKeyTip, in the root Ribbon namespace. The controls have since been renamed and moved under the Controls namespace, with some under Controls.Primitives. These cref links no longer resolve. That produces documentation build warnings, and readers who follow them reach nothing. Each tint group's summary should point at the control type that currently exists, so the generated docs link to the right place.

RibbonTintGroupName is a public enum in the Themes namespace, and each member has a summary that names the control it tints through a see cref. Today those crefs use the old layout. Most point at a Ribbon-prefixed type directly under QuaneniaSoftware.Windows.Controls.Ribbon. KeyTip instead points at Ribbon.Primitives.RibbonKeyTip. The controls have been reorganised into a Controls namespace with the Ribbon prefix dropped for all but RibbonGallery, so every one of these references is now dangling. The compiler probably reports them as unresolved cref warnings, and any generated help shows them as dead text.

The fix is documentation only. The enum member names and their order stay exactly as they are, so persisted or serialized tint group values are not affected. That matters because a theme file probably keys colours by these names. I only change the fully qualified cref targets.

For each member I need the new location of its control. ApplicationButton and QuickAccessToolBar now live in Controls.Primitives. ApplicationMenu, ButtonGroup, CheckBox, ContextMenu, ContextualTabGroup, Group, KeyTip, PopupGallery, ScreenTip, Separator and Tab live directly in Controls. RibbonGallery is the one that keeps its prefix, as Controls.RibbonGallery. I assume that is deliberate, because a bare Gallery type may clash or may not exist, but I should confirm the actual type name before writing it. KeyTip also changes namespace, from a Primitives folder to plain Controls, which is easy to get wrong. I will check it against the real class.

I keep the names fully qualified rather than adding a using directive and writing short crefs. CheckBox, ContextMenu and Separator would be ambiguous with System.Windows.Controls types. A short cref could silently resolve to the WPF framework control instead of ours, which would be worse than a broken link. Full qualification removes that risk and matches the existing style of the file.

Some members have no control cref in their summaries as far as I can tell, for example ApplicationMenuFooterButtonState, EditControl and the ScrollBar and StatusBar entries. If their text mentions old names elsewhere, those also need a look. The ApplicationButtonState summary reuses the ApplicationButton cref, so it must change the same way. Beyond this file, other doc comments, samples and XAML across the project probably still carry the old names and should be searched for RibbonX patterns.

For verification, building with XML documentation enabled and warnings for unresolved crefs treated as errors should pin this down. Any remaining stale reference then fails the build. A documentation-generation pass that checks the links for these enum members land on the renamed types would also catch it. No runtime behaviour changes, so no unit test of the enum values is needed beyond making sure the names are unchanged.